The distance and duration code in the reports module uses local names that are hard to read or misleading. Examples are `res`, `strOrStat`, `strOrNo`, `intSstrOrNo`, `totMilie` (the value is in kilometres, not miles), `coordinates` (which actually holds the separator), `temp`, `iCompLat`/`iComLon`, and an out parameter called `startstartDateTime`. Anyone maintaining how order distances and durations are computed and stored has to decode these names first. Please rename them so they say what they hold. Behaviour must stay exactly the same: the same values written to the database, the same logging, the same truncation.

`UpdateDistanceAndDuration` goes through each order row. It reads the status and the id, converts the id with Convert.ToInt32, and for completed orders that have no `distance_from_device` it either writes 0 and "00:00:00" or computes a distance and a duration. The locals that carry this data are `strOrStat`, `strOrNo`, `intSstrOrNo` and `totMilie`. The last one suggests miles, but `TotalOrderDistanceFromDevice` calls `TotDistance` with 'K'. The split of `orderEndLongLat` uses an array named `coordinates` that holds only ";", and writes the parts into `temp`. The names are close to the opposite of what the values are. That is the whole problem: nothing computes wrongly, but the names send a reader the wrong way.

I'll name each thing for what it holds: `orderStatus`, `orderIdText` for the raw string, `orderId` for the int, and `orderDistance` for the result. I'm not putting a unit in the name. The unit is really decided by the 'K' argument inside the helper, and a name like `orderDistanceKm` would go stale silently if that argument ever changed. The split array becomes `separators`. Its result becomes `latLong`, because the comment above it already says latitude comes first and longitude second, and the name now says the same.

In `TotalOrderDistanceFromDevice`, the out parameter `startstartDateTime` has a doubled word. It becomes `startDateTime`. `iCompLat`/`iComLon` become `endLat`/`endLon`. The "i" prefix suggested integers, but these are doubles parsed from the end-position strings. In the truncation block at the top, `res` becomes `dotIndex`, since it is the result of IndexOf("."). The Math.Min(dotIndex + 3, length) bound and the `> 0` check stay as they are. That includes the existing behaviour where a leading dot or a comma separator leaves the string untouched, as the comment above it describes.

Renaming an out parameter does not break callers in C#, because callers pass by position. The only caller I can see is inside this class, and it uses `out startDateTimeString`. Named-argument callers elsewhere would break, though, and the method is public. So I still need to search the project for `startstartDateTime:` before I'm sure. I am not renaming the method itself, `TotDistance`, or the `totDist` accumulator. The method names are part of the public surface, and widening the change there adds risk without helping readers of these two bodies much.

I also need to make sure nothing shifts in the edge cases. The try/catch around the split still leaves `complLong` at whatever it held before when the string has fewer than two parts. The zero-distance path for a null `orderEndLongLat` still passes the int id, 0, and "00:00:00". The log message format string and its typo "duratin" stay as they are. Changing log text belongs in a separate change, and someone may be grepping logs for it. `orderId.ToString()` and `orderDistance.ToString()` produce the same text the old names did.

A test for this should pin observable behaviour rather than names. Given an order dataset with one completed row, a known `orderEndLongLat` such as "45.1;;-75.2", and a position dataset, the distance and duration passed to `UpdateOrderDistanceAndTimeDiff` should match what the current build produces. A row with a null end position should still record 0 and "00:00:00". The out parameter should return the first row's Timestamp. And the truncation should still turn "12.3456" into "12.34".